The Garantias page opens WCF service clients and never closes them. When the page loads, a credits client is created inline just to read the first credit result and is then abandoned. The page-level catalog and guarantee clients also stay open after the request ends. Under load, these leaked channels can use up the service's connection or session limits. Each client should be closed reliably when it is no longer needed, including when a call fails.

Right now the credits lookup calls new IinterfacesServiceClient().ObtieneCreditos(...).ToList().First() in a single expression. Nothing holds a reference to that client, so it can never be closed. If First() throws, or the service faults, the channel lingers until it is garbage collected. The page also holds rsCatalogos and rsGarantias, which it probably creates as fields. Their lifetime ends with the page, but nothing closes them. I'll keep the credits client in a local variable, make the call inside try, and close the client in finally, so it is released on both success and exception. For the two page-level clients, Unload is the natural point, because that is when the request is done with them. I'll override OnUnload, close both there, and then call the base method.

I won't wrap the clients in using. Dispose on a WCF client calls Close, and if the channel is faulted, Close throws and hides the original error. Instead, a small helper casts the client to ICommunicationObject. It calls Abort when the state is Faulted and Close otherwise, and it falls back to Abort if Close itself throws. The helper returns early when the cast yields null, so it also works if a field was never created. A test should pin down that a faulted client gets aborted without throwing, that a normal client ends up Closed, and that an exception from ObtieneCreditos still propagates after the client is closed.